The Controller's static state (ProductInfo, the configurations, ApplicationSession, the LAN statics and LocalEnvironment) and InitLocalNetworking are declared twice: in the Controller pieces and in the partials that the older screens and setup wizard use. Each member should be declared only once, so the copies cannot drift apart.

Right now this Controller piece declares the public statics ProductInfo, ConfigLocal, ConfigGlobal, ApplicationSession, networkHardware, mainMessageLoopForm, LocalEnvironment, lanServer and lanClient. The partials that carry the older Controller's static members and its LAN start declare the same statics, and they also hold InitLocalNetworking and the LAN handlers. Their summaries say these were copied from Controller.cs, Controller.2.cs, Controller.8.cs and Controller.9.cs. With two copies, any fix to one is silently missing from the other. In a partial class, both copies in the same build also cause duplicate-member errors.

I am dropping the declarations from the Controller pieces. I am also dropping InitLocalNetworking from the Controller.2 piece and dataBasedir and programStart from the other piece. The partials then become the only home for these members, and their comments change from "copied" to "moved here". The private controllerKnownLanServer and testStaticServerReachableTimer go too. I still need to check whether anything left in the Controller pieces reads them. The code that uses Controller.ConfigGlobal or Controller.lanClient should still compile unchanged. A build that includes a Controller piece next to the partials should pin down that no member is defined twice.